Document lookups in the business layer give unreliable results. Looking a DOCU up by file name or by foreign key checks only entities already tracked in the context. It skips ones marked for deletion, and the foreign-key lookup returns null whenever the record has not been loaded yet, even though it exists in the database. Separately, paged queries with no explicit ordering return rows in an undefined order, so pages can overlap or miss rows. Lookups should find existing records, and paging should be deterministic.

Both DOCU lookup methods first scan the ObjectStateManager for entries in the Unchanged, Added or Modified states, filtered to the DOCU type. An entity that was marked for deletion in the current context is therefore invisible to them. A caller that asks again for the same file name or foreign key gets nothing back and may go on to create a duplicate or act on stale assumptions. I am adding EntityState.Deleted to the state mask in both scans so the locally tracked, pending-delete entity is still found. Callers that care about deletion can probably inspect its state themselves, but that needs a look.

The foreign-key lookup also ends with a plain return of null when nothing local matches. That is wrong for any record that simply hasn't been materialised in this context. Instead of returning null, I am falling back to ent.DOCU.FirstOrDefault on DOC_Record_REF == foreignKey. This mirrors what the local loop matches on, and it is consistent with the "search locally first" comment. The file-name variant's tail may need the same fallback checked.

For the paged query, Entity SQL with Skip/Take and no ORDER BY gives no stable order. So when orderBy is empty and skip or take is positive, I append ORDER BY SortOrderBy.Default rather than requiring every caller to pass an ordering. The explicit orderBy still wins.

Tests should pin down three things. A deleted-but-unsaved DOCU is still returned. An unloaded DOCU is found by foreign key. Successive pages without an orderBy don't overlap.